A level built from code has no way to end. The player can walk its ground and pick up its coins, but nothing finishes the run, saves what was collected, or shows a result screen, and there is no second level to go to. I want an exit near the end of the first level. Walking into it should record the level's coins and show the run's result: cash, the gun found and the blueprint parts, with Menu and Continue buttons. Continue should open a second level, and finishing that one should lead back to the main menu.

Right now `Scenes.Register` maps only "level_1" to `Level`, and `Level` takes no arguments. It builds an empty `PoolManager` (`items` is a zero-length array), the music, `Spadowa`, the HUD, the ground and ledge, two coins and the player. Nothing sits at the far end of the ground, so the game's level-completion flow is never reached. The `Label` helper always names its text child "_count", which fits the HUD's cash panel, and I need to check whether anything else depends on that name.

The game already has a `TeleBetweenLevels` that ends a level when the player enters its area. It carries a `nextSceneName` and a `fade` animator. So each level needs to know its successor. Rather than copy `Level` for every level, I'll give it a `nextLevel` parameter and register scenes with lambdas. "level_1" leads to "level_2", and "level_2" leads to "menu_main". That keeps a single level layout and makes the order of levels visible in one place. An `Exit` helper places the teleport at (24, 0.8), past the ledge, with a 1 by 2 area, so a test can walk the player into it.

The result screen is `CompletedUI` together with `UICompleteCash`, `UICompleteWeapons` and `UICompleteBlueprints`. I'll build it the way those components probably expect a prefab to look. It is a "Completed" object with a RectTransform and the `Animator` that the exit fades through. It has a "cash" panel and a "blueprints" panel, each with a text child, and a "weapons" object with its own Animator and one inactive child per `GunsList` name, which the weapons view can presumably switch on. Menu and Continue are wired to `OnButtonMenu` and `OnButtonContinue`. The result panels look up a child called "count", not "_count". So `Label` keeps "_count" only for "UI_Cash" and uses "count" everywhere else. That is narrow, but it leaves the HUD untouched. The component-added order matters too: the weapons children must exist before `UICompleteWeapons` is added, in case it gathers them on awake.

The pool can't stay empty any more. The equipment and the things a level hands over (guns, grenades, bullets) pull prefabs from the level's pool. The equipment file now supplies `Equipment.Pool()`, so every level uses that instead of the empty array. The new `using` directives for guns, teleports and the completed-screen namespaces follow from this.

The tests should walk the player right from the start of level_1, across both coins and into the exit. They should then check that "Completed/cash/count" reads "3" and "Completed/blueprints/count" reads "0 / 5", and that `MapManager` has saved 3 coins for level_1. Clicking Menu should land on "menu_main" with the record kept. Clicking Continue should load "level_2" with the level_1 record intact. Tests for point-to-point teleports and for checkpoint reloads after a death exercise the same scene and pool, so they belong in the same file.